Several MonoBehaviour scripts declare public constructors. Some are empty, and some set starting values, such as SoundMusic's noise timer and FPS's update interval. Unity builds these components itself, so the constructors should go. The same starting values must still apply, including the first noise two seconds after start.

SoundMusic has a public constructor whose only job is to set _t to a two-element array {2,0}, so the first random noise in Update fires two seconds after start. Unity creates MonoBehaviours itself and may run constructors at times the script doesn't expect, so logic in a component constructor is fragile. A constructor that only seeds a field is also just an indirect field initializer. I'll move the array and its comment onto the _t declaration and delete the constructor. This keeps the same starting state without a custom constructor. I'm not moving it into Awake or Start: Start already calls SetMusic, and an inline initializer keeps the value next to the field.

The same cleanup applies across the project. The empty constructors in loadText, TestTouches, TestPhysics and ToZero go. In FPS, updateInterval gets 0.5f as its inline default, and the instance constructor and the empty static constructor both go. A check should confirm that with sound on and music off, the first noise still waits about two seconds.